The print preview always lays out pages on a fixed A4 sheet, and the user can only choose a printer after pressing Print, inside the system dialog. If someone prints to a printer loaded with Letter or another size, the preview and the page breaks do not match the paper that comes out. The preview window should let the user pick one of the installed printers, starting with the default, and choose one of that printer's paper sizes. The pages should then be cut to that size, and printing should start with that printer already selected.

Right now the constructor hard-codes `_paper.SetPaperSize(new PaperSize("A4", 827, 1169))`, and nothing else ever changes it. `_paper.Repaginate` calls `Paginate()`, so any later paper change probably re-cuts the pages without more work from me. `Print()` creates a bare `PrintDialog`, which starts on whatever queue the system offers. The preview has no idea which printer will be used, so its page geometry can only be a guess.

I plan to add four bindable things to the view model. The first is the list of installed printer names, read from `PrinterSettings.InstalledPrinters`. The second is a selected `PrinterName`, which starts from `new PrinterSettings().PrinterName`, the default. The third is the paper sizes of that printer. When the printer changes, I build a `PrinterSettings` for it and read its `PaperSizes`, but only if `IsValid`. Otherwise the list is empty, so a stale or offline name doesn't throw. Choosing a `PaperSize` passes it to `_paper.SetPaperSize`, and repagination follows from there. I'm keeping the A4 default in place. Until the user picks a size, the preview looks as it did before, and the new `_paperSize` field stays null. The setter must not push null into `_paper`. `SetAndNotify` only runs the body when the value actually changes, so the initial null is never sent, but a view clearing its selection could still send null. I need to check what `SetPaperSize` does with null, and maybe guard against it.

For printing, I keep the dialog so the user can still change their mind. I only preset `dialog.PrintQueue` from `LocalPrintServer().GetPrintQueue(_printerName)` when a name is set. This needs `System.Printing` and `System.Linq`. `GetPrintQueue` works with local queue names, so a network printer name with a server prefix may not resolve this way. That needs a look, and it may need a catch so Print still opens the dialog. The XAML view also has to gain the two combo boxes bound to these properties, with `PaperSize` shown by its name. That lives in another file that I still have to update.

Tests should check three things. Setting `PrinterName` to an unknown name gives an empty `PaperSizes` and no exception. Changing the printer raises a change for `PaperSizes`. Setting `PaperSize` repaginates using the new dimensions.